When a V201 SmartCheck object whose Channel is absent is translated, the translator throws instead of producing a result. Any record without a channel should translate cleanly, with its channel left empty, so these records can be processed like any other.

In this V201 translator, ChannelGuid is set by calling new Guid(value.Channel) with no check. If Channel is null, that constructor throws, and the whole object fails to translate. Nearby optional references such as ChangeUser, CreateUser and CharacteristicValueConfigGuid are already guarded: they become a nullable Guid, or null when the source string is missing. The fix is to handle Channel the same way. That only compiles if ChannelGuid on the target type is nullable, or becomes nullable. I need to check its declaration, and anything that reads ChannelGuid as a plain Guid would then need updating.

I am keeping the existing pattern rather than adding a TryParse helper. A malformed, non-null channel string should still fail loudly, as it does for the other fields. Only a null channel should map to null; an empty string will still throw. A test should translate one object with Channel set to null and check that ChannelGuid comes back null. A second test should use a valid GUID string and check that it still maps to the same Guid value.